The no-database tests are tied to implementation details instead of behaviour. One of them asserts the exact description texts that a helper library returns for enum values, so harmless refactors break the suite. The tests should check only what callers can observe.

The no-database class has a fact, EnumDescriptions_GiveTheSqlOperatorsAndTheResultTexts. It calls ESBasic's EnumDescription.GetFieldText and expects exact strings: " like " for ComparisonOperators.Like, ">=" for NotLessThan, and a fixed display text for LoginResult.MemberDisabled. That ties the test to the attribute-and-lookup mechanism and to wording that is really display data. The operator strings probably matter only through the SQL that conditions produce. The join and primary-key tests in this class already go through that behaviour, and I should confirm the operators are covered there rather than add a new test. Rewriting the fact against another lookup would keep the same coupling, so I am dropping it.

Once the fact is gone, the using for ESBasic looks unused in this file, but I need to check that nothing else here depends on it. The other suites get the same trimming: asserts on concrete accesser and factory types, TableName, InTransaction and CacherSize go. The pager setup switches to a parameterized insert. The remaining facts must still pass unchanged.